Each business object in the Mim namespace reports a different, inconsistent record type and data file type to the Pervasive driver, for example TsioFixed with ReportFormulas here. They should all report the same record type and the data file type that matches the means data file they live in, so that the driver treats them consistently.

Right now this Mim object's RecordType getter returns TsioRecordType.TsioFixed and its FileType getter returns DataFileType.ReportFormulas. Its sibling Mim objects each return something different: Fixed, Single, Data, SingleKeyRecord, TsioTypeReserved, and file types such as Mim, MimSection, MimPhase, DUNAMIS and LaborEquipmentFile. These values look ad hoc rather than describing the real storage. All of these objects belong to the same means data set, so the driver probably gets contradictory metadata for one file. I'll make every Mim object return TsioRecordType.Record and DataFileType.MiWinMeansData. The Pwa, Pei, Pes and Pwc objects get the same treatment, with Record plus their own PeWin* file type. That is simpler than keeping a separate per-class value that nothing distinguishes.

Both enums probably need these members, and stale members may need cleanup. I still need to check every consumer that switches on the old values, for example anything branching on ReportFormulas or DUNAMIS, so no path quietly changes behaviour. A test should assert that each Mim object reports Record and MiWinMeansData, and that reading and writing through the driver still round-trips a record.